When the settings file on disk is malformed or cut short, a reload wipes the data that was already in memory and leaves the set empty or half-filled. A bad file should instead leave the previously loaded values untouched. Separately, a value lookup that fails should report no value rather than something partly worked out.

Today the load path calls dataSet.Clear() before it reads anything, then runs ReadXml straight into dataSet. If the reader throws partway through, the earlier rows are already gone and some of the new ones may be in. I want to read the file into a separate DataSet first, named after dataSet.DataSetName. Only after ReadXml finishes do I clear dataSet and Merge the new set into it, then call AcceptChanges as before. Clear keeps the table and column definitions, and merging into the existing object means anything else holding references to dataSet keeps seeing the same tables. I still need to check what Merge does with tables or columns in the file that dataSet doesn't define. The temporary set isn't disposed if ReadXml throws. That matters little, but it is worth noting.

In the getter, the catch swallows the exception and returns val. val is probably assigned before the failing step, so a failed lookup can hand back a stale or partial value. I'll set it to null in the catch. A test should load a valid file and then force a reload of a truncated one, and check that the earlier rows survive. It should also confirm that a failing lookup returns null.